The `Car` class has a public float field named `GetMoneyRatio`. It is not a getter. Callers read it, assign it, and multiply or divide it in place. The verb prefix makes it look like a method, which misleads anyone reading the buff code or the tests. The field should be renamed to a plain noun that describes what it holds, and every use should be updated: money calculation, global buffs, and tests. Behaviour must not change at all. The `EndPoint.OnAvtive` call in the lap-completion path also has a spelling error and should read correctly.

`Car` declares `public float GetMoneyRatio = 1`. That value multiplies earnings in `GenerateMoney`, in the speed-adjusted variant, and in `GetCurMoneyPerSec`. In `GlobalMaxCullOnTraceBuff` it is changed directly. One path does `*= 1.1f` when a racing car gains the "GlobalMaxCullOnTraceBuff" tag and `/= 1.1f` when the tag is removed. Another path assigns `1.1f` and `1f` outright. The tests also treat it as mutable state: a simulated buff doubles and halves it, and assertions read it back. Given how it is used, `MoneyRatio` is the right name. I'm keeping it a public field. Turning it into a property or adding a setter method would add indirection for no benefit, and the compound assignments already work on a field.

This is a pure rename, so the work is finding every reference. In this file there are six sites, across both the multiplicative and the absolute-assignment paths. Besides those, `Car` itself needs updating, along with the buff-simulation test helper and the UI-driven tests that check `1.1f` and `1f` ratios on specific cars. Other buff components and save/archive code probably touch the field too, and I still need to search for them. If the archive serializes by member name, the rename could break existing saves. I'll check the Archive region before assuming it's harmless. While I'm in `Car`, I'll fix the `OnAvtive` call to `OnActive`. That only compiles if the `EndPoint` method is renamed as well, so that file has to change at the same time.

Values and arithmetic stay exactly as they are, so the existing tests are the specification. Offline earnings with a doubled ratio must still total 10 × (30×2 + 70) over 100 seconds and leave the ratio back at `1f`. The in-game scenario must still show car 1 at `1.1f` while racing and at `1f` after the buff ends, with no errors logged. Compiling cleanly confirms that no stale reference remains.